In CGameFSM, several local variables and fields have names that mislead about what they hold. The field called achievementId is really the achievement page's GameObject, not an ID. The task is to rename it and the other misnamed locals and parameters so the names match their contents. Behaviour must stay exactly the same. This keeps later readers from misreading the achievement add/remove flow.

Right now the private field achievementId holds a GameObject. The add path sets it to GameUIManager.GetPageByEnum(a_achievementType).gameObject and reparents it under zoomAnimator. Later, InvokeDeleteAchievementEffect reads its .name and turns that into an EUIPageId to remove the page. A reader who sees "Id" expects an enum or number. That is confusing, because the real identifier is only derived from the object's name. I'll rename the field to achievementPageObject, at its declaration and at every use in both methods. I'll go with a plain rename and won't store the enum value directly. Storing the enum would change how removal works, and this task is only about naming.

The same cleanup applies elsewhere in CGameFSM. m_HowTOPlay actually holds a CSuperStarOfTheDay. _jsonFilePathString holds JSON content, not a path. OnApplicationPause's parameter is a pause flag, not a focus flag. Renaming that parameter shouldn't affect how Unity calls the method, but whether anything else relies on the old name still needs a look. None of these renames changes behaviour. There is no new logic to test, so the check is that the project compiles and that an achievement page still appears and gets removed as before.